The attributes on the generated Ebx type declarations, such as the one on RimeExampleInventoryItemType, are written with a redundant global:: prefix. This makes the files noisy and out of step with hand-written code. They should use plain attribute names, with identical metadata values, across all generated files.

Right now each generated enum and class is decorated with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Some types also carry global::TypeInfoGuidAttribute, and fields use global::FieldIndexAttribute. The prefix only forces lookup from the global namespace. These attributes are probably declared in the global namespace, so the short names should resolve to the same types. I still need to check that nothing in Sdk.Ebx, or in any using directive, declares a type with the same name that would shadow them. I am stripping the prefix only from the attribute names. Type references such as global::Sdk.Ebx.RimeMarkupWidgetProperty inside typeof and in base types keep it, because those really are namespace-qualified and are left alone.

The edit applies in the same way to both generated styles: the file-scoped form with hex meta arguments, and the block form with ushort and byte casts. All argument values must stay byte-for-byte the same. The GUIDs, hashes, flags and alignment values have to match the stored data. A test should show the project still compiles. It should also reflect over a few types, RimeExampleInventoryItemType among them, and confirm that each attribute resolves to the expected type with unchanged Guid and Hash values.